Once poles, semis or finals have been imported for a kedada, there is no way to remove them. A wrong import, such as the wrong file or the wrong manga, stays in the day for good. We need a way to delete each stage of the selected kedada, and each delete must ask for confirmation first, with "No" as the default.

The deletes must follow the same order as the imports:
- Poles cannot be deleted once semis or finals exist.
- Semis cannot be deleted once finals exist.

Separately, refreshing the day's data resets the poles combo selection, although the semis and finals selections are kept. The poles selection should survive the refresh too.

Today the form only adds poles, semis and finals to a kedada. Poles are read from PCLAP or MAARDS, and semis and finals each have their own import handler. None of these can be undone from the form, so a mistaken import leaves the day stuck. I want a delete action for each of the three stages, placed next to the import of that stage.

The rules come straight from the import locks. Poles feed the semis and the semis feed the finals, so removing an earlier stage while a later one exists would leave results built on data that is gone. The three rules are:
- Poles can be deleted only when both semis.Count and finales.Count are zero.
- Semis can be deleted only when finales.Count is zero.
- Finals can always be deleted, because nothing depends on them.

Each handler also rejects two cases with the same "Todavía no hay…" style of message the form already uses: no kedada selected (SelectedIndex below 0), or an empty list for that stage. All messages are shown through the usual Try/Catch and ERROR message box. The confirmation uses MessageBoxDefaultButton.Button2, so pressing Enter does not destroy data.

For the delete itself, I call borrarPoles, borrarSemis and borrarFinales on the Kedada rather than clearing the lists from the form. Whatever belongs to a stage besides the list itself, such as derived results or totals, should be reset in one place next to the code that builds it. Those Kedada methods still need a look, and probably need writing, so that each one clears everything its stage produced. After deleting, I call actualizaDatosKedada on the same day so the grids and combos show the emptied state.

There is also a refresh routine that saves cbSemis and cbFinales indexes before calling actualizaDatosKedada, and restores them afterwards. Its comment explains why: the refresh reloads the combos and resets their selection. cbPoles is left out of that save and restore, so refreshing throws away the user's pole selection. I save cbPoles.SelectedIndex the same way and restore it after the reload.

Restoring an index is safe when it is -1. It would throw if the combo came back with fewer items than before. In this routine the day itself does not change, so the counts should be the same, but I need to keep that in mind.

The Handles clauses need bEliminarPoles, bEliminarSemis and bEliminarFinales to exist as WithEvents controls on the form. I need to check the designer and add them there if they are missing, each placed beside its import button.

A test should pin down:
- Each lock, with its exact message text.
- Answering No leaves the day untouched.
- Answering Yes empties only the targeted stage and refreshes the view.
- Deleting semis when poles exist keeps the poles.
- After the refresh routine, the pole selection, like the semis and finals selections, is what it was before.